The questionnaire resource upload in this view model depends on QuestionnaireSurveyClient, which is not part of the current build, so the project cannot compile. The build needs to succeed again for now, with the upload paused until the client is available.

Right now, once _questionnaireResources is non-null, the method starts a background Task.Run. It creates a QuestionnaireSurveyClient and builds one QuestionnaireResourceTask for each entry in FilePaths, carrying the batch id, repair type, path and expected file count. For each task it calls EnsureInitializedAsync and, only if that returns true, UploadAsync, both with CancellationToken.None. The trouble is that the client type is not in the build, so this whole block fails to compile. I could stub out a fake client, but that would be pretending uploads happen. I would rather take out the block and leave a clearly marked TMPHACK comment saying the upload comes back once the client is in the build.

The null guard and early return stay where they are. The method then just does nothing. Resources that get collected are no longer uploaded, and callers probably don't notice, since the task was never awaited. QuestionnaireResourceTask and the CancellationToken usings may become unused, so I still need to check them. No test needs to be added for a no-op. The thing to confirm is that the project compiles.